Classes that talk to I2C hardware take an I2C module typed as `Interface_I2CModule`, an awkward name that breaks the usual `I`-prefix convention. The interface should be consistently named and live in its own `PELRERIO.Cards.Modules.Interfaces` namespace. Every card, component and chip driver should then accept it under that name.

The `Adq40Channel` constructor takes an `Interface_I2CModule` and stores it in a private `I2CModule` property. It then uses that property for its INA226 channel work. The same type name appears in the CDI and SCU modules, the card classes and chip drivers such as DS28CM00. Renaming the interface to `II2CModule` under `PELRERIO.Cards.Modules.Interfaces` means every consumer must change its constructor parameter and property types and add the new using directive. I add that directive next to the existing `PELRERIO.Cards.Modules` using.

I keep this file to a straight type swap. The voltage factor handling and the channel index logic stay as they are. Since this is a type rename across many files, the compiler does most of the checking. Any leftover reference to the old name or the old `PELRERIO.Cards.Interfaces` namespace fails to build, so a full build is the main test. The concrete I2C module still needs to be checked: it probably has to implement the renamed interface, and any mocks used in tests must implement it too.